Remote control commands that carry names or free text come out wrong when they contain characters such as a literal plus sign or a percent sign. A space name, a screen transition name, a transition name, an application name or a set of launch parameters sent to the player arrives altered. For example, "+" turns into a space, or a "%" sequence gets collapsed. The remote control service should use these values exactly as they reach it, with no extra decoding step, so that names match what the user sent and launched applications get their parameters intact.

In each remote control command handler, the code takes string arguments such as strSpaceName, strScreenTransitionName, strTransitionName, strApplication and strParameters. If an argument is null or empty, the code sets it to null. Otherwise it passes the value through HttpUtility.UrlDecode. These values are probably already decoded by whatever parses the incoming request before they reach this code. If so, this second decode is redundant and corrupts data: a literal "+" becomes a space, and a literal "%41" style sequence turns into another character. That would explain why names with those characters fail to match and why command-line parameters for launched applications get mangled.

The fix is to drop the decode in every else-branch and keep the null-or-empty normalisation as it is. I am not replacing it with a smarter, conditional decode, such as only decoding when a "%" is present. That would still guess wrongly for legitimate values, and any decoding belongs in one place at the request boundary, not scattered across handlers. Before removing it, I still need to confirm where the values come from and that the upstream parser really does decode them. If some caller sends raw encoded text and relies on this step, it has to be adjusted. The strDuration handling is left untouched. Once nothing calls HttpUtility here, the related using directive may become unused, which is worth checking.

Edge cases: empty strings must still become null. Values that legitimately contain "+", "%", or already-decoded spaces and non-ASCII characters must pass through unchanged. Tests should send a transition name and application parameters that contain a plus sign and a percent escape, and confirm the exact strings reach the consumer. They should also confirm that an empty argument still yields null.